A test cannot check that a game script throws on purpose. Any exception the scripts throw fails the whole session when it is disposed. Tests should be able to state how many script exceptions they expect. Any other number, more or fewer, should still fail the test. This lets a test check how the game behaves on bad input.

Today Dispose calls Assert0Exceptions. That method throws whenever EngineHost.Exceptions is above zero, and the message includes the printed output. So a test that makes a script throw, for example a milestone reward whose amount int.Parse cannot read, always fails at the end of its using block. I want a public count on Session that the test sets, ExpectedExceptions, which defaults to zero. The check then compares with != instead of >. A count that is too low also fails, so a test cannot pass when the exception it expects never happens. I'm renaming the method to AssertNoOtherExceptions to match.

Since the count defaults to zero, existing tests keep today's behaviour. The host change matters here. A FormatException thrown by the game must be logged as a script exception, not swallowed as an unreadable command. The host now raises its own exception type for input it cannot read. A test should set the count to one, check that the output mentions the FormatException, and check that the coins given before the bad amount are still credited.